The budget-code checks in task validation fire the wrong way round. A task whose new budget code is filled in passes straight through, while a task with an empty budget code is checked for being archived and for its relation to the OBS, and can even get an "archived budget code" message. A filled-in code should be checked; an empty one should pass.

Here CheckBcIsNotEmptyFailed being true means the "not empty" check failed, so the budget code is empty. The three branches guarded by hasEnterpriseResources, actualWork <= 0 and a non-archived OBS currently read it the wrong way. The first returns true when that flag is false, so a non-empty code is accepted early. The other two run only when it is true, which means the archived check and the OBS-to-BC relation check, and AddMessageBcIsArchivedObs, are applied to an empty code. That makes no sense, and any real code slips past.

The smallest fix is to flip that one flag in all three conditions. An empty code then returns true early. A non-empty, non-archived code goes on to the relation check. A non-empty archived code gets the archived message. I keep the rest of each guard as it is, and the paths where actualWork > 0, there are no enterprise resources, or the OBS is archived are unaffected. Tests should cover each case: empty code accepted, non-empty archived code reported, and non-empty active code with and without an OBS relation.